Several scripts use cryptic or misleading field and local names. In InventoryItem, the remembered original parent is called parent0, which says nothing about its purpose. Rename such variables so their role is clear, without changing any behaviour, so future maintainers can read drop logic easily.

In InventoryItem, Start stores transform.parent in a private field named parent0. Drop calls RemoveFromInventory and then sets transform.parent back to that field, so the item returns to the parent it had at start. The comment in Start already explains this, but the name itself does not. Renaming it to initParent makes the meaning clear where it is used. It is private, so only Start and Drop refer to it. Nothing should change at runtime. The same cleanup goes on in Door, where nPos and nRot become openPos and openRot, and in UIControls, where the FPS countdown timeleft is too easily confused with timeLeft, and INITIAL_TIME looks like a constant but is assigned per scene.

I am keeping this a pure rename and not touching the drop logic. Since the field is private, serialized data should not be affected. A test only needs to check that dropping an inventory item still returns it to its original parent.